When the "set" real-time execution fails with an exception, the error only goes to the log. The progress window stays open and the user gets no message. A failure should close the progress window and show the error to the user, the way a failure should be visible.

This method casts inParams to a Dictionary<string, string> and adds "appMethod" = "set" to it. That Add throws if the key is already present, and any later failure can throw as well. The outer catch only calls LogHelper.WriteLog(e, ""), so the exception is swallowed. Whatever progress window was opened for the operation probably stays up, and nothing tells the user the call failed. The comment above the Add says the catch only logs, and that is accurate.

I'll add ProgressWindowHelper.CloseProcessWindow() in the catch, followed by UpdateInfoAction?.Invoke(e.Message, false). This follows the helpers this view model appears to use elsewhere, so I'm not adding a new error path. The null-conditional covers the case where no UpdateInfoAction is wired up. I'm not touching the Add-versus-indexer behaviour itself, and I'll update the comment so it matches. One thing still needs a look: whether closing an already-closed window is harmless. A test should pass a dictionary that already contains "appMethod" and check three things: the window closes, UpdateInfoAction receives the exception message with false, and nothing propagates out of the method.